The AddInCommandBinding wrapper does not behave like a normal .NET event for CanExecute, Executed and BeforeExecuted. If two handlers subscribe to the same event, only the last one added runs, and the earlier ones are silently dropped. Removing any handler detaches the wrapper from the host command, even when other handlers are still subscribed, and it leaves a stale handler in place. The wrapper should support several subscribers per event, remove only the one that asks to go, and stay attached to the host for as long as anyone is listening.

Right now each event accessor assigns the incoming delegate straight into its backing field (_canExecuteHandler, _executedHandler, _beforeExecutedHandler). On add, the previous subscriber is overwritten. The forwarder (_handleCanExecute and the others) is then attached to RevitAddInCommandBinding again, so a second add leaves the host with two copies of the forwarder, which both relay to the single remaining subscriber. That subscriber then runs twice. On remove, the code stores the departing delegate into the field, so the handler being removed becomes the one that would be invoked. It also detaches one forwarder copy regardless of who is left. A comment in the CanExecute add accessor admits that only the most recent subscriber is kept.

The fix is to combine delegates in the field with += and -=, so the field becomes a real multicast list. For the host side, I want exactly one forwarder attached whenever at least one subscriber exists. On add, I can unsubscribe the forwarder and then subscribe it again. Unsubscribing a delegate that is not attached is a harmless no-op, so this keeps at most one copy without a separate "attached" flag. On remove, I detach the forwarder only when the field becomes null after the removal. Removing a handler that was never added leaves the field unchanged, so the host stays attached if others remain. I could instead track state with a bool, but the null check on the combined delegate already expresses "no subscribers". I update the field comment to match.

Tests should cover:
- Two subscribers to each event both fire exactly once per host event.
- After removing one subscriber, the other still fires.
- After removing all subscribers, nothing fires.
- Subscribing the same handler twice and removing it once leaves one invocation.